Cloning an enhanced session parameters object with DeepClone, or serializing and then deserializing it, loses two of its settings. ServerShutdownRetrialDelay and StatusSubscriptionSamplingInterval come back with whatever values the base constructor leaves, not the values of the source object. GetObjectData already writes both values. A copy or a deserialized instance should carry the same retrial delay and sampling interval as the original, so that cloned or persisted configurations behave the same as the originals.

The copy constructor chains to the base-typed constructor and then only validates its argument with ContractUtils.RequiresNotNull. It never touches this class's two properties, and its doc comment says so. The deserialization constructor has the same gap. It calls base(info, context), checks info, and reads nothing, so the "ServerShutdownRetrialDelay" and "StatusSubscriptionSamplingInterval" entries written by GetObjectData are never restored. The base class can't know about derived properties, so both constructors have to assign them after the chained call. The null check on the copy source also comes after the base constructor has used the argument, as the existing comment notes. I'll leave that ordering alone, because reading the properties only after the check is still correct.

I'll assign ServerShutdownRetrialDelay and StatusSubscriptionSamplingInterval from the source object in the copy constructor. In the deserialization constructor I'll read them with info.GetInt32 under the same names. That assumes GetObjectData writes them as ints under exactly those keys, which I still need to confirm. The setters are probably overridable, hence the existing CA2214 suppression, so calling them in the constructor is already accepted here. I'll update both doc comments to say the constructors now copy and restore the values. A test should set non-default values for both properties, then check that DeepClone and a serialize/deserialize round trip each preserve them exactly.